The chart's custom-summary code is hard to maintain. The four AddCustomSummary overloads (int, double, long, float values) each repeat the same block that stores an empty string when the summary text is null. The summary-brush loop also resets its counter to zero once it reaches summaryBrushes.Count. I want this tidied so the intent is clear, without changing what callers of AddCustomSummary see.

Every AddCustomSummary overload adds the numeric value to customSummaries, mostly after converting it to double through Double.Parse of its string form. Each then uses an if/else to add either summaryText or "" as the next entry. The four copies are identical, so I'll collapse each into one add of a conditional expression: summaryText when it is non-null, otherwise "". The value-then-text pairing stays exactly as it is. I'm leaving the Double.Parse conversion in the int, long and float overloads alone, because changing it could alter the stored values and that is outside this cleanup. A test should check that passing null text stores "" and that each call adds a value followed by its text, for every overload.

The brush loop increments help and then sets it back to 0 when it equals summaryBrushes.Count. I'm dropping that reset. Before I do, I need to check every place that reads help afterwards. If one of them indexes summaryBrushes directly, a count equal to the brush total would go out of range, and that use would have to take the index modulo the count or stop earlier. A test should cover more summaries than brushes.